The Harmony patches on ZDOMan.Update and ZoneSystem.SpawnZone set their order with a bare number (200). Other patches elsewhere use their own bare numbers too. That makes it hard to see how the patches rank against each other, or against Harmony's defaults. I want every patch to use Harmony's named priority levels, with no change to the run order.

Right now ZDOMan_Update_Postfix and SpawnZone_Prefix both carry HarmonyPriority(200). A reader has to know Harmony's scale by heart to see that this means "after default-priority patches". The same habit shows up in the ownership tracking prefixes, which use 800, and in the sync-list postfix, which uses 600. Harmony's Priority class has named constants for these levels. Priority.Low should be 200, First 800 and High 600, so moving to the names states the intent without moving any patch in the order. I'm not inventing our own constants, because Harmony already gives us a shared vocabulary that other mod authors will recognise.

The main risk is a number that doesn't match a named level exactly. That would quietly change the order, so I'm only swapping values that line up one-to-one. The doc comment on AfterSyncList mentions 600, so it needs to say Priority.High (600) to stay correct. A test should read Harmony.GetPatchInfo for ZDOMan.Update and ZoneSystem.SpawnZone and confirm these patches still report priority 200.